The model-convert tasks still point at the old Simatic.FPlus FEngine model types, or at look-alike Safety.Model types. The FEngine interface model now lives under Siemens.Welrator.FPlus.FEngine.Interface.Model. Conversion must resolve to those types without ambiguity so relocation targets and helpers stay correct.

In FailsafeVersionConvertTask, OldTargetType names FailsafeCompilationInfo without qualification. GetVersionId takes Siemens.Welrator.Safety.Model.IFailsafeVersion. The file probably imports both Siemens.Welrator.Safety.Model and the FEngine interface namespace. If so, an unqualified name can bind to the wrong type or become ambiguous. The helper also expects the Safety.Model interface, while the related transform task now maps FailsafeVersion onto the FEngine IFailsafeVersion. I'll fully qualify both references to Siemens.Welrator.FPlus.FEngine.Interface.Model. A file-level using alias is the other option, and one sibling task uses one for FailsafeInfo. Here only two spots are affected, so inline qualification is clearer.

The sibling tasks that still name Simatic.FPlus types move to the new namespace in the same way. Callers of GetVersionId also need a check that they pass the FEngine interface. A test should confirm that OldTargetType is the FEngine FailsafeCompilationInfo. It should also confirm that GetVersionId still returns Value when ID is 0 and returns ID otherwise.